The InvertModeScene code has dead locals. Inside the ImpulseEaseOut speed branch, a "sweet spot" interval is computed and never read, and the retry path looks up a score class that nothing uses. This clutters the code, triggers compiler warnings, and misleads readers. The wanted outcome is identical behaviour with that dead code gone, matching the sibling mode scenes.

In the ImpulseEaseOut branch, SweetSpotMiddleTime is set to MiddleFrameInterval * 0.7f. A comment even says it is never read. The actual speed comes from the two Mathf.Lerp calls that feed BTCore.SetFromBallFrameInterval and PlayerSideFrameInterval, and those do not depend on it. On the retry path, classInfo = GetScoreClass(PlayerScore) is assigned and then ignored before the text tween and the save. I want to delete both locals outright rather than wire them into something, because nothing in the surrounding logic expects them. I am also leaving the Lerp ranges alone.

One thing to check is whether GetScoreClass has side effects, since dropping the call would drop those too. It is probably a pure lookup, but I should confirm that before removing it. EyesightModeScene, ConcentrateModeScene and TestModeScene carry unused locals of the same kind, so I will clean them the same way. A test only needs to pin down that the impulse frame intervals and the retry flow are unchanged.